The web handlers use a shared static helper for JSON string encoding, plain-text-to-HTML conversion, safe file-name URLs and query-string building. It currently goes by the unclear name FileNameHelper2, which says little about most of what it does, and the name recurs at every call site across the request handlers and the attachment model. Every caller should refer to this helper by one clearer name, with no leftover uses of the old one. Generated pages, script variables, attachment URLs and query strings must come out exactly as they do today.

Right now HandlerBase builds the script block that seeds the client with culture data. It writes msweb_culture and msweb_uiculture from the lower-cased culture names, writes msweb_vroot and msweb_vapiroot, then writes arrays of day names, abbreviated day names and month names. When a Service is present and returns an anti-XSRF token, it writes msweb_antiXsrfToken too. Every quoted string value except msweb_vroot and msweb_vapiroot passes through FileNameHelper2.JsonEncode before it is wrapped in double quotes. The error paths, the Outlook session-expired message and the generic message-box writer, fill MessageBox.html by sending the message through FileNameHelper2.ConvertPlainTextToHtml.

The trouble is the name, not the behaviour. FileNameHelper2 holds JsonEncode, ConvertPlainTextToHtml, CreateSafeFileNameUrl, BuildQueryString and CloneNameValueCollection, so most of its work has nothing to do with file names, and the trailing 2 is unclear. The agreed new name is JsonHelper. It isn't a perfect fit for the HTML and query-string members either, but it is the name chosen, and a single consistent name is better than what we have. I'm changing references only. Method names, argument order and return values stay as they are, so each call site is a plain qualifier swap.

I could keep FileNameHelper2 as a thin forwarding class, or add a using alias in each file, and leave the call sites alone. I'd rather not. A shim keeps two names alive for the same code, and the old one would creep back into new handlers. Updating every caller also means the compiler catches any reference I miss, which is what I want here.

The change reaches well beyond HandlerBase. FolderTreeHandler encodes its refreshView placeholder. MessageHandler uses JsonEncode for sendSuccessful, CreateSafeFileNameUrl for attachment links and ConvertPlainTextToHtml for text bodies. SearchResultHandler2 uses BuildQueryString with CloneNameValueCollection to preserve the "c-" parameters, JsonEncode for its URLs, and ConvertPlainTextToHtml for its empty-result and exception messages. SearchPageHandler serializes search criteria with BuildQueryString, and AttachmentInfo builds attachment paths with CreateSafeFileNameUrl. Other files probably reference the helper as well, so I'll search the whole solution for the old name and rebuild until nothing remains. I also need to check how the helper itself ends up under the new name: renamed in place or moved. Either way, nothing inside it should change.

The edge cases are the ones where a behaviour change would quietly break the client. Day and month names in some cultures contain apostrophes, non-ASCII letters or other characters that JsonEncode must escape inside a double-quoted JavaScript string. The anti-XSRF token has to round-trip byte for byte, or client requests will fail validation. Attachment file names containing slashes, spaces or Unicode depend on CreateSafeFileNameUrl producing the same segment as before, because existing links and the handlers that resolve them need to agree. ConvertPlainTextToHtml is fed exception text, which can contain angle brackets and newlines. Its output has to match the current output exactly.

For tests, I'd capture the culture script block for a few cultures, including one whose day or month names need escaping, with and without a Service token, and check that the output matches the current output character for character. I'd also pin the MessageBox.html output for a message containing HTML-sensitive characters and line breaks, the attachment URL built by AttachmentInfo for an awkward file name, and the preserved query string from SearchResultHandler2 for a request mixing "c-" and other parameters.